Sound requests created by gameplay (gunfire and the like) are never played by the one-shot sound system, and they are never cleaned up either, so they pile up frame after frame. Each frame's requests should be heard once. Requests of the same sound type that happen close together should merge into a single sound at their averaged position, volume and pitch, so dense gunfire doesn't stack dozens of identical clips. Consumed requests must then disappear whether or not audio was available, so nothing replays later.

Today ECSSoundOneshotSystem only builds a query over SoundRequest in OnCreate. It also defines a Cluster helper that accumulates position, volume and pitch sums and a count through Add, plus DistSq and ToVec3 helpers. Nothing ever runs that query. With no OnUpdate, request entities are neither grouped, played nor destroyed, so they leak. The Cluster struct probably already exposes center, avgVolume and avgPitch derived from those sums. I'll confirm that before relying on them.

I'll add an OnUpdate that copies the requests into a temp array and assigns each one to the first existing cluster of the same type within a fixed radius, or starts a new cluster. Then it plays one sound per cluster through AudioManager3D.Instance and destroys everything the query matched. To support this, Cluster needs its type and the position of its first request. I compare against that first position rather than the running centroid, which the sumPos field might suggest. Comparing against the centroid would let a cluster creep along a line of shots and absorb requests far from where it began. Anchoring keeps the radius meaningful and the result order-stable for a given request order. A spatial hash isn't worth it for the small per-frame counts involved. The radius stays a named constant of 5 so the rule is visible.

Edge cases: if the audio manager is missing or not yet Ready, requests are still destroyed, so a late-starting manager doesn't get a burst of stale sounds. Both temp containers are disposed. A test should create two gunshots a short distance apart and one far away, then expect exactly two plays, with the averaged position, volume and pitch for the pair. After the update, no SoundRequest entities should remain.